The achievement-creation code in the game-over screen, and the matching code in the achievement screen, carries leftover noise. There is an unneeded `as GameObject` cast on `Instantiate`, plus a doubled `transform.transform` access. This makes the code harder to read and suggests the types are uncertain. Tidy it up without changing behaviour.

`CreateAchievement` in `GameoverManager` instantiates `achievementPrefab` and then casts the result with `as GameObject`. Later it sets the local position through `go.transform.transform`. When `achievementPrefab` is declared as a `GameObject` field, which it probably is, the generic `Instantiate` overload already returns `GameObject`. The cast then does nothing, and if the declaration is ever wrong it would silently turn into null. The double `transform` is harmless because a Transform's `transform` is itself, but it reads like a mistake.

I'll drop the cast and the extra `transform`, and leave the rest alone. The parenting to `AchievementContainer`, the child lookups and the `completed` handling stay as they are. `AchievementManager.CreateAchievement` uses the same cast pattern, so I'll clean it there too for consistency. I should confirm that `achievementPrefab` is typed `GameObject` in both classes, otherwise the assignment won't compile. Behaviour doesn't change. A quick check that achievements still appear under the container at the local origin is enough.